Duplicating an SCL element such as a FileHandling into a different target element puts the copy into that target's list. However, the copy's parent stays the source's parent. The copy should belong to the element whose list it joins, so that the model and the XML tree agree.

Today the FileHandling duplicate method works out sclPointer, which is sclElement when one is given and GetParent() otherwise. It looks up the FileHandling list on that pointer, but then calls CreateAndAddToList with GetParent() as the owner. When a caller duplicates into another element, the new object therefore sits in the target's list while claiming the original's parent. Because createXElement is true, the XML node is also placed relative to a parent that does not own the list. The comment even describes this split as intended. The fix is to pass sclPointer as the owner and rewrite the comment to match. When sclElement is null, sclPointer equals GetParent(), so behaviour there does not change.

The same pattern runs through the sibling duplicate methods, including GOOSESecurity, ConfLdName, CommProt, LN0, LN, Address and FCDA. Each should pass its list-owner variable instead. Other duplicate methods probably still need a look. A test should duplicate into a second parent and assert that the copy's GetParent() is that parent and that its XML node lives under it.